An app that writes its drag listener in C# cannot use drag-to-dismiss. A class that implements the badge's drag-state listener interface can be handed to `SetOnDragStateChangedListener`, but the Java side never gets through to its `OnDragStateChanged`. So the app is never told when a drag starts, moves, leaves range, is canceled or succeeds.

Wanted: a C# listener hears every state in order. Each call receives the same managed badge and target view objects the app already holds, so it can read the badge's drag centre. Without this, drag-to-dismiss cannot be used from .NET.

The binding already declares `IBadgeOnDragStateChangedListener`, and badges take it through `SetOnDragStateChangedListener`. What this file lacks is the invoker type for `Badge$OnDragStateChangedListener`. Every other listener interface in the file probably has one. That type is what carries the static connector `GetOnDragStateChanged_ILq_valrorex_badgeview_Badge_Landroid_view_View_Handler` and the native callback `n_OnDragStateChanged_...`. The interface's Register attribute probably names that handler on an invoker type. When a C# class implementing the interface gets its Java callable wrapper registered, the runtime looks for that handler to bind the Java `onDragStateChanged(ILq/valrorex/badgeview/Badge;Landroid/view/View;)V` method. If the type is missing, that lookup fails and the C# implementation is never invoked. The same type is also needed in the other direction, when a listener implemented in Java is surfaced to managed code and needs a managed peer.

I will write the invoker in the same form as the other generated invokers here rather than inventing something smaller. The runtime depends on that shape in several places. `java_class_ref` and `Validate` reject handles that are not instances of the Java interface. `ThresholdClass` and `ThresholdType` return the instance's class ref and the invoker type. The constructor takes a global ref to the object's actual class, and `Dispose` deletes it. Copying the established pattern keeps it consistent with what the runtime expects, and the file shows no shortcut.

On the managed-callback side, `n_OnDragStateChanged_...` resolves three objects with `JniHandleOwnership.DoNotTransfer`: `__this` as the listener, the badge as `IBadge` and the target as `View`. It then calls `__this.OnDragStateChanged (dragState, badge, targetView)`. Using `GetObject` matters for identity. The badge handed back is the very view the app created, so an existing peer should be returned rather than a fresh wrapper, and the new tests assert `Assert.Same` on both badge and target. `dragState` passes through as a plain int. The tests and sample map it as 1 start, 2 dragging, 3 out of range, 4 canceled and 5 succeed.

The outbound `OnDragStateChanged` looks up the method ID lazily on the first call and caches it in the instance field. It packs three `JValue`s with stackalloc and calls `CallVoidMethod` on the handle. A `null` badge or target simply becomes a null reference argument, and `GetObject` on a zero handle gives null on the way in.

Some adjacent pieces need checking. The tests and the sample read `badge.DragCenter`, `IsDraggable`, `Dragging` and similar members, so those members on `IBadge` and the badge classes still need a look to confirm they are bound. The sample's `PrintingListener` and a new test project exercise the flow.

The tests should pin down the behaviour end to end. A far drag (down, two moves, up) should yield exactly start, dragging, out of range, succeed. Every callback should carry the same badge and target. The drag centres should follow the touch points, and afterwards the badge text should be cleared and the number zero, with an animator present and the badge back in the target's parent. A short drag should yield start, dragging, canceled, with the text and centre restored and no drag centre left. A touch off the badge should start nothing. Clearing the listener with null should make the badge not draggable, and a touch on it should then start nothing.